The guide arrow that FunctionNotify creates next to a UI element has two problems. First, if the element has a collider that is not a BoxCollider, placing a Left, Right, Up or Down arrow throws a null reference. The `collider as BoxCollider` cast gives null and its size is then read. Such elements should still get an arrow, just without the edge offset. Second, when the FunctionNotify object is destroyed, the arrow it spawned is not cleaned up along with it. The notify indicator should be closed whenever the component goes away.

Each arrow direction instantiates its prefab under this game object and sets a default localPosition. It then checks `collider != null` and casts the collider to BoxCollider so it can read `box.size` and push the arrow to the element's edge. Left uses half the width. Right uses negative half the width minus 50 and moves 200 back in z. Up and Down use half the height, again 200 back in z. The null check is on the base collider, but the dereference is on the cast result. A SphereCollider, MeshCollider or any other non-box collider passes the check, makes `box` null, and throws on `box.size`. The exception cuts off the rest of the placement for that arrow.

The smallest change that keeps the current behaviour for box colliders is to guard on the cast itself, `(collider as BoxCollider) != null`, in all four branches. With that guard, a non-box collider leaves the arrow at its default position: x or y stays 0 and z stays where the first assignment put it. I could compute an offset from `collider.bounds` for every collider type, but bounds are in world space while these offsets are in local space. That would change placement for existing box-collider elements, so I'm not taking it here. I also need to update the comment in the Left branch, which currently says a non-box collider throws. It should now say x stays at 0.

For cleanup, OnDestroy already unregisters from GuideManager and closes the highlight when `functionId` is non-zero. It should also call CloseNotifyGameObject, and that call should come first and run whatever `functionId` is, because an arrow can presumably exist even when no function id was set. I still need to check that CloseNotifyGameObject tolerates a null or already-destroyed notifyGameObject. OnDestroy can run after children are torn down, and Unity's overloaded null check should cover that, but it's worth confirming. Destroying a child during the parent's destruction should be harmless.

Tests should cover four things. An element with a SphereCollider gets each of the four arrows without an exception, at x=0 (or y=0) with the default z. An element with a BoxCollider keeps exactly the current offsets. An element with no collider gets the default position. Destroying the FunctionNotify component, with and without a `functionId`, removes the spawned arrow object.